The DBF table class has no public way to be opened or created for a given file and layer. The TAB layer needs it to read the .DAT attributes of a MapInfo table, and to write them again when it saves or imports. Callers should be able to supply the path, the owning layer (possibly none), the stream mode, and read and write events. The resulting table object must be fully initialised.

The class already has protected members and a public section. From the fields it uses, it keeps FLayer, FHeader, the FWriteMode and FAppendMode flags, FLastUid and a FValues cache, and GetField probably reads only fields inside that cache. Nothing sets these up for a caller that wants a table tied to a path, so the TAB layer cannot open its .DAT file. I will add a public constructor that takes the path, the DRAROVEL_LayerVector, a DRAROVEL_StreamMode and the two DRAROVEL_ReadWriteEvent handlers, and passes path, mode and events on to the base stream constructor. That way the stream handling stays in the base class and I do not have to open the file myself.

Inside the constructor I store the layer and start a fresh T_FileHeader. Write mode holds only for gisStreamCreate. Append mode is always false, because there is no mode that appends to an existing table. I set FLastUid to -1 so that no record counts as loaded yet. FValues receives one Unassigned entry per field of the layer, so that GetField indexes stay in range. A null layer is allowed and leaves the cache empty. A test should check a null layer, a layer with several fields (the cache size matches the field count), and that write mode is true only for create.